The cloud particle test stops once `ClearClouds` empties the manager. It never checks that the manager can be used again afterwards. Two things should be covered: clouds added after a clear must be counted correctly, and drawing the clouds must leave the depth test switched back on so later rendering is not broken.

At the moment the test in DalvaNoTests adds clouds and calls `ClearClouds` and then `PrepareParticles`. Its last check is that `vertexCount` is 0. Nothing checks what happens when clouds come back after a clear. Two bugs could hide there. Leftover state could make the next count go over or under. Drawing could also leave `DepthBufferEnable` off. Particle drawing probably turns the depth test off, and if it is not turned back on, everything drawn after the clouds would be wrong.

I want to extend this test rather than write a new one, because it already has the manager, the `cloud` struct and the host set up. The new steps are: put the manager into the level with `AddToLevel`, tick once while it is empty, then add a cloud of 48 particles and one of 16. After `PrepareParticles`, the test should expect a `vertexCount` of 64, which shows the two clouds add up with nothing left over. Then I set `DepthBufferEnable` to true, tick once so the world draws the clouds, and assert that it is still true.